The project model code no longer builds. The shared enumerations it depends on (project types, valuation types, profile list types and colours) have had their members renamed to descriptive names, and this file still uses the old prefixed, upper-case member names. I want the file brought in line so the solution compiles again. It should keep offering the same project types, valuation types, company list, default label colour and project code mask under the same conditions as now. Other model files are being updated the same way, so this one is blocking the build.

Today the file builds its lists from the old enum member names. PopulateProjectTypes adds PT_ESTIMATE when the dialog is not valuations-only, then PT_VALUATION, PT_VALUATION360 and PT_FEMAFLOOD behind the _hasValuations, _hasValuations360 and _hasFemaFloods flags. In valuations-only mode it adds only PT_VALUATION, and only when valuations are available. The valuation type list keys each VT_ member off a HasXxxValuations flag on the methods object. The company list asks the profile lists for ES_COMPANY. The default label colour is looked up against ColorEnum.BLACK, and the code mask check compares the selected type with PT_VALUATION. None of these old names exist on the renamed enums any more, so the file fails to compile.

The fix is a straight rename at each use site, with the control flow left as it is. PT_ESTIMATE becomes ProjectType.Standard, PT_VALUATION becomes Valuation, PT_VALUATION360 becomes Valuation360, and PT_FEMAFLOOD becomes FemaFlood. On the valuation side, VT_AGRICULTURAL, VT_COMMERCIAL and VT_RESIDENTIAL become Agricultural, Commercial and Residential, VT_CONDOBWI becomes CondoBareWallsIn, VT_CONDOAB becomes CondoAsBuilt, and VT_MANHOME becomes ManufacturedHome. ES_COMPANY becomes ProfileListType.ProfileCompany, which is the same member the sibling model files now use for their company lists.

I could add aliases on the enums for the old names instead. The other model files are already moving to the new names, though, and keeping two names for each value would confuse anyone reading comparisons like the one in the mask check. Renaming at the call sites keeps one vocabulary across the model layer.

The colour is the one place I need to be careful. The replacement for BLACK is ColorEnum.None, and I am probably reading that correctly as the renamed default entry. I still need to confirm that None has the same underlying value BLACK had. If it does not, the first colour selected by default will change.

Some edge cases stay exactly as they are. With _hasValuations, _hasValuations360 and HasResidentialValuations all set, Residential is still added twice, as the existing comment says. The removal of the 360 project type still relies on ProjectTypeItem equality. It builds a fresh item from Valuation360 and removes it from ProjectTypes when ValuationTypes is empty, so FromProjectType and the equality check must treat the renamed member as the same item that PopulateProjectTypes added. The mask check stays tied to the plain Valuation type only, not Valuation360.

Other files need the same treatment. That includes the context-menu model, the project-info model (ProjectStatus, ProjectNameStatusEnum, UsageCounts features) and the smart-list view model, and everything must compile together. A test should pin down the project type list for valuations-only and full modes under each flag combination. It should also cover the valuation type list for each capability flag, removal of the 360 type when there are no valuation types, which colour is selected by default, and the mask flag being true only when the selected type is Valuation.